The login net receiver still registers its handlers with the old command and request enums: CMD.CMD, CMD.MRequest and the login request type. It also dispatches the old session and login-exception identifiers. The rest of the networking layer, including the gamble receiver and the lobby and player-info panels, is moving to one shared set of main and sub command constants and matching event and type names. This receiver needs to follow. Otherwise the codebase mixes two naming schemes for the same wire commands, and the login path falls out of step with the other receivers.

Right now the login receiver's OnInit sets its request type with ListenReqType.LoginReqType. It registers main-command callbacks by casting CMD.CMD members to int, and request sub-handlers by casting CMD.MRequest members to int. Further down, the enter-game success path dispatches PlayerSessionEvent.RecordLoginInfo before the scene switch. The default branch builds a LoginException with LoginException.Type.FailedEnterGame. Every one of these identifiers belongs to the older scheme. The gamble receiver is already switching to NetRecvdMainCmd constants, the same PRT_REQUIRE, PRT_NOT_DO_ANY_THING and PRT_HEARTBEAT_REP values, with no int casts, so this file is the odd one out.

The fix is a rename, not a behaviour change. Each handler stays bound to the same method: HandlerLifePacket, HanderPlayerSelfDataCmd, OnPayment, OnBulletin, OnLoginAck, HandlerEnterProc and the rest. Only the key changes to its NetRecvdMainCmd or NetRecvdSubCmd equivalent. SetReqType takes NetRecvdMainCmd.PRT_REQUIRE, and the comment says the request type is set before handler registration, and that order stays as it is. I could keep the CMD enums and add aliases, or cast the new constants. Both would leave two parallel vocabularies, which is the very thing being cleaned up. The new constants appear to be used directly without casts elsewhere, so I pass them straight in. I still need to confirm that the SetNetCbFun and SetReqFunc overloads accept them.

The mapping has to be exact, because a wrong pairing silently routes a packet to the wrong handler and fails only at runtime. Several names do not line up one to one. REV_MENUS becomes PRT_UPDATE_GAMETABLELIST. REV_LOCALE becomes PRT_LOGIN_EXTRA_INFO. REV_FIX_TIME becomes PRT_SERVER_TIME. RankExData becomes PRT_RANK_INFO. REV_GET_TDELAY becomes PRT_WHR_OPEN_TIME. On the request side, REQUEST_ENTERGAME goes to REQ_TYPE_NEED_NICKNAME for HandlerNicknameProc. REQUSET_BILLING goes to REQ_TYPE_ENTER_PROC for HandlerEnterProc. REQUEST_IS_SHOW_RED_POINT goes to REQ_TYPE_HHR_IS_SHOW_RED_PROMET. REQUEST_MONTH_INFO goes to REQ_TYPE_MONTHCAKE_INFO. I should check each numeric value against the old enum. If any pair differs, the server would be talking to the wrong handler. Two handlers registering under the same value would also overwrite each other, so the new values need to be distinct.

Outside registration, the login record dispatch becomes SessionEventType.SESSION_LOGGED_IN. That means bringing in Game.Play.Session. Any listener still keyed on the old PlayerSessionEvent value has to move too, or the login record quietly stops firing. It still fires before the scene check, so it runs even when the current scene is not SceneLogin. The failure branch uses LoginExceptionNo.ENTER_PROC_FAIL. Its message, logged through Log.Error, should still carry valueA.

For usings, I add Game.Net.NetCmd and Game.Play.Session. Game.Core.Data.InfoHandler and Game.Pay.Payment look like they only served the old identifiers, so they probably go. I should build to confirm nothing else in the file, such as the OnPayment body, still needs them. Other receivers and panels are being converted in parallel. The old enums should stay in place until nothing references them.

A test should pin down the registration tables. After OnInit, each NetRecvdMainCmd and NetRecvdSubCmd key should resolve to the same handler that its old CMD counterpart did. The request type should be PRT_REQUIRE. A successful enter-proc should dispatch SESSION_LOGGED_IN whether or not the current scene is SceneLogin. An unexpected value should log a LoginException built from ENTER_PROC_FAIL without throwing.